In the training ball's landing-point estimate, the local names misdescribe their contents. `velocity` holds a squared speed, and `ballHight` holds a distance along the floor, not a height. The wanted outcome is names that say what each value is, with behaviour left exactly as it is, so the range formula can be read and checked.

Right now `velocity` is set to `incomingVelocity.sqrMagnitude`, so it is the squared speed, not a velocity. `ballHight` is then computed as that value times `Mathf.Sin(2 * tetha * Mathf.Deg2Rad)` divided by 9.8. The comment above it already calls this a range: how far ahead along the floor direction the ball comes down. The result scales `hLvector.normalized` to give `ballpositionAISide`. Both names mislead. The second one suggests a vertical quantity is being added along a horizontal direction. I am renaming them to `speedSquared` and `dropDistance`.

I am changing no arithmetic and no constants. The fixed 9.8 and the use of the squared magnitude stay, so the z offset checks after this block see identical values. Both names are probably local to this block, but I still need to check that neither appears later in the method. A test only needs to confirm that `ballpositionAISide` is unchanged for a given incoming velocity and `hLvector`. The similar renames in `userInput` and `AIController` follow the same approach.